In the NordaVex.JeFacture class, Connect and ConnectService currently hide the base-class versions instead of overriding them. A caller holding a base-class reference skips the extra setup this class does after a successful base connection. Both should behave polymorphically. The unused BRIDATO.Comptable import should go too.

Right now Connect and ConnectService in this class are declared plainly public, each with the same signature as the base method it calls via base.Connect and base.ConnectService. The compiler treats that as hiding. The derived logic only runs when the call goes through a reference of this type. Any code that holds the object as its base type and calls Connect or ConnectService gets only the base behaviour and skips what this class does after the base call succeeds. Marking both methods override fixes the dispatch. Adding new would only silence the warning and keep the split behaviour.

This works only if the base methods are virtual or abstract, and I still need to check that. The using directive for BRIDATO.Comptable looks unused, and I am cleaning up imports in a related file as well. A test should call both methods through a base-typed reference and confirm the derived post-connection work runs.